Every static data loader, wedding rooms included, repeats the same open-outer-then-packaged fallback and missing-file warning around its one line of real work. Any change to how static files are found or reported has to be copied into each class, which invites drift. Loaders should only say how their data is read.

Today WeddingRoomDataLoader.Load builds an XQFileStream and tries GlobalValue.s_StaDataDir, then s_InStaDataDir. On success it calls StaticData.WeddingRoomMgr.Load; otherwise it logs "No exist <name> file.", and either way it yields null once. ExpDataLoader, CAchieveInfoLoader, ChatMotionLoader, CMusicDataLoader and the others repeat this body word for word, so only the manager calls differ, with CMusicDataLoader making three of them instead of one. I'll move the shared part into an abstract base class whose public IEnumerator Load(string) keeps the same signature and behaviour, including the single yield, so callers that start these as coroutines shouldn't need to change. Each subclass then overrides a protected Read(XQFileStream). I'm choosing a template method over passing a delegate so that every loader keeps its own type.

CMusicDataLoader's three reads must stay in order on the same stream. The System.Collections and UnityEngine usings can go from the subclasses. A test should check that the outer copy is preferred, that the warning appears when both paths are missing, and that Read is never called in that case.